AU2x699007 no longer matches the base plugin library, whose ready-state enum now calls its success value Ok and probably no longer has Ready. The unit should build again and keep reporting success to the base model the same way as before.

Right now PreInit asks My.Component.PreInit.IsHtmlFileExist for the page state. If that state is not EnuReadyState.Ready, PreInit returns it unchanged, so InitHtmlContainer and the base PreInit never run. Test ends by returning a new ReadyState built from Ready. Both places use the success member by name, so they break now that the base enum calls it Ok. I could put a Ready alias back into the base enum, but the other units are moving to Ok as well. Keeping a second name for the same state would only let the two drift apart.

The success value has to change in both places together. If PreInit compared against Ok while Test still returned something else, the base model could read a finished test wrongly. The surrounding comments still say "Ready" in the general sense, and I am leaving them. Some sibling units also change from Paths.Item to Paths.WorkingFolder. This file probably uses neither, but I still need to check it. A test should confirm two things. First, PreInit returns the IsHtmlFileExist state unchanged when that state is not Ok, and initialises the container only when it is Ok. Second, Test returns Ok whatever the score.